The SelectServer frame hooks and unhooks its close handler on the shared GUIEventMgr.funcs table using the bare number 119. The slot should be named so readers can tell which event it is. The table is shared across many frames, and a raw number is easy to mistype.

SelectServer.OnActive adds OnClose to GUIEventMgr.funcs[119], and OnDeactive removes an equal delegate from the same slot. The two indices must match, or the handler stays attached and doubles up on the next activation. Nothing in the file says what 119 means. The same pattern of magic-number slots appears across the UI frames. I'm replacing them with casts of named members of the GUIFrameEventID enum. Here that member is eLoginSelectServerClose, used in both places so the add and the remove visibly pair.

The key requirement is that (int)GUIFrameEventID.eLoginSelectServerClose equals 119, so runtime routing is unchanged. I still need to check that in the enum definition. The UnregistEventListener call for "updataSelectServer" is a separate event path and stays as is. A test should confirm that a close event on slot 119 still reaches OnClose once per activation and stops after deactivation.